When a batch of watched filesystem changes is indexed, the workspace is always marked fully indexed afterwards. This happens even if its index had been reset and still needs a full rebuild. A partial path index should leave the workspace's index exactly as complete as it found it. Otherwise a reset workspace looks finished and its full rebuild can be skipped.

Right now, the watched-change flow calls StartIndexing(filesystemEventPath, out indexStartTimestamp) and discards any result. Both of its exits then call FinishIndexing with DB.Indexing.IndexStatus.Indexed. That covers the branch that runs IndexPaths over the node events and the "no paths to index" branch. Suppose the workspace's index was reset before this batch arrives. Handling a few changed paths then stamps the whole workspace as Indexed, although only those paths were looked at. The single-path and multi-path index methods have the same flaw. The local replica's SyncRequest is also going to start refusing a sync while the index is not complete, and that refusal is where a full index gets triggered. A wrongly stamped Indexed status would therefore hide the need for a rebuild.

My fix is to keep the status StartIndexing returns as statusBefore and pass it to FinishIndexing in both branches. I could compute a status per branch instead, but a path index never completes a reset index, so restoring the prior status is simply correct. It also covers the empty-batch case. I'll do the same in the other path indexers. A test should reset a workspace, run a watched-change batch, both with paths and empty, and check that the status is still not Indexed. A second case should start from Indexed and check that it stays Indexed.